Several public and private identifiers in the game code are misspelled. The worst is the form wrapper's binary-upload method, AddBindaryData, which reads wrong, is hard to find and does not match Unity's AddBinaryData. Other examples are Hilight, ProgressInIntervall and stearingWheel. They should be spelled correctly, with no change in behaviour.

In WWWFormWithChecksum the method AddBindaryData passes its arguments straight to wwwForm.AddBinaryData. The misspelling is on the wrapper, and it leaks to every caller. The comment in the header method also names the misspelled method when it says binary data is outside the RSchksum checksum, so that comment has to change as well. The same kind of slip shows up elsewhere: Hilight on ProgressDuck and its call sites in GameManager, RSMath.ProgressInIntervall and its use in PlayerCar, and locals and fields such as hassFence, existingsPos, leftPercentaga, stearingWheel and jumpHeigthThreshold.

I rename in place rather than keep an obsolete alias for the old name. These are project-internal classes, so a clean rename is simpler. I still need to check every caller of AddBindaryData, Hilight and ProgressInIntervall, including any Unity inspector event bindings or SendMessage strings that use these names, because those would fail without a compile error. No behaviour changes, so the test is that the project compiles and that uploads and duck highlighting still work.